After choosing a custom ffmpeg location for the clip compressor, the hero card is rebuilt, but it lands in the wrong container and may overwrite another tool card. The refreshed clip compressor card should replace only its own card, leaving the other tool cards unchanged.

In both branches of the ffmpeg path handler, after SaveCustomFfmpegPath runs, the code calls CreateClipCompressorHeroCard and assigns the result to svToolsScroll().Children[0]. The comment above says the rebuilt card replaces index 0 of the tools panel and that the card must stay first there or another card gets overwritten. Judging by its name, svToolsScroll probably points at the scroll view or its general content rather than the clip compressor's own panel. If so, index 0 there may not be the hero card, and whatever sits first gets replaced.

My plan is to target the panel that actually holds the hero card through a new accessor, ClipCompressorToolsPanel, and use it in both branches. The card-building code stays as it is. Elsewhere, the accessor has to be defined, and the place where the hero card is first inserted needs a check to confirm it is the first child of that same panel. A test should check that after choosing a path, the new card sits at index 0 of that panel and every other card is still present and in order.